The node generator script is hard to read and maintain. The neighbour-building code uses a cryptic variable `_c` for the node index. The macro-node pass uses `list1` and `list4` with no hint of what they hold. Null checks are written as `Object.Equals(x, null)`. Break conditions use double negations. There is a leftover array that is allocated and then overwritten, and an attribute that does nothing on a static field. I want this code cleaned up so it reads clearly, with no change at all to the generated grid, the macro nodes, the section numbering or the gizmo drawing.

In the neighbour pass, the flat index of the current cell is stored in `_c`. It appears more than twenty times across the three branches: inner columns, the first column and the last column. The name says nothing. The comment above those branches already calls this value the ID, and it is read from `node2.ID`, so I will name it `id`. The arithmetic around it stays exactly as it is. That covers the `length` offsets, the guards against `length` and `length * width - length - 1`, and the bounds checks against `nodeGraph.Length`. The comments about wrap-around at column edges still hold, because the distance check later drops wrapped cells.

In the same block, `neighbourArray` is created as `new Node[8]` and then replaced by `tempList.ToBuiltin(typeof(Node))`. Nothing reads the first allocation. I will declare the array at the point where the list is converted, and drop the empty one.

In the macro pass, the comment has to explain what `list4` and `list1` mean. That is a sign the names are wrong. `list4` collects the border cells that touch another block, and `list1` collects the distinct neighbouring ANodes. I will rename them `borderNodes` and `neighbourANodes`. Every use has to be updated: the two collection lines, the loop over neighbours, the inner loop that builds `bList`, and the final assignment to `an.neighboursList`. The comment should then describe the new names. `boundaryList` and `bList` already say what they are, so I will leave them.

The null checks are the one place where I need to be careful rather than purely cosmetic. `Object.Equals(x, null)` is a static reference or virtual-equality check. `x != null` can call an overloaded operator. The arrays `nodeGraph`, `nodeGraphMacro` and `sectionColor` are plain arrays, so the two forms are the same there. `Node` is probably a plain class rather than a `UnityEngine.Object`, and in that case the same holds. I should still confirm that `Node` defines no `==` operator and does not derive from a Unity object. If it did, the new checks would also treat destroyed objects as null. This affects the neighbour loop, the section-numbering loop built on `GetUnsectionedNode`, and the gizmo drawing.

Two smaller cleanups are pure rewrites. `!(s2 < maxANodeSize)` and `!(s3 < maxANodeSize)` become `>=` comparisons. For integers this is the same cap, and the comment about capping run length still applies. The `[System.NonSerialized]` attribute on the static `nodeGenerator` field does nothing, because Unity does not serialize static fields. Removing it changes neither the inspector nor saved scenes.

No public name that other scripts use changes. `nodeGenerator` stays public static under the same name, so callers are unaffected. A test should pin down that the output is identical. For one fixed grid, including first-column, last-column and corner cells, each node should have the same `neighbourNode` set and the same costs as before. The macro nodes should come out with the same `allNodesList`, `neighboursList` and boundaries, and the section numbers should match. A grid with no walkable node should still leave sections unnumbered without any error.